The redirect and loading-hit tracking in this engine component has fallen behind the engine's current APIs. It still uses the old focus event, the old notification payload factory and the old logging calls, and the redirect check it starts from several places has no working body. As a result the tracking service gets no reliable loading hit when the app starts, when a session opens, or when a notification carrying an igpcode is opened. We want every one of these triggers to send a hit that states its reason. A failed send should be recorded and logged without crashing the app.

Today OnStart and OnStop attach World_AppFocusGained to World.OnFocusGained, but the engine now exposes this event as World.AppFocusGained. The IAP store component is moving to the same name, so this component has to follow. The notification handler builds its payload through ApiJSON.Notifications.JsonNotificationMessageFactory.CreateFrom(e.Message, e.JsonPayload) and reads igpcode from payload.Data. When a code is present it resolves a URL through GetFinalRedirectUrlWithTimeout and IGPCODELoadingUrl, logs the same "_igpCodeUrl" line twice, and then calls Get on the result. Its logging goes through awaited Log.All and Log.Exception. OnRedirectFailed calls Log.Info with the category first and the message second.

Several things need fixing. The handler now has to read the notification's user data, which is its JSON payload, so I plan to parse e.UserData with JObject.Parse and look up igpcode on that object directly. The nested Data check is no longer needed. I will not resolve a final URL for the code and fetch it. Instead the code becomes part of the reason string, "Notification " + igpcode, and it goes through the same redirect check as every other trigger. That gives one path to the tracking service and removes the duplicated log line. The logging moves to Log.Info(message, category) and Log.Error(message, exception: ex), the same form the IAP store change uses. The Ixtarex.DebugSystem using goes away, and I add Newtonsoft.Json.Linq and System.Threading.Tasks.

CheckForRedirectFile is already called from OnStart and from the open-session handler, so it needs a real body. It awaits World.OnlinePlatform.Initialization and builds a FedRequestMessage for OnlineService.Tracking on LoadingHitBaseUrlDirectory with a null session. It adds the reason as a query parameter, sends the request with CancellationToken.None, and calls EnsureSuccessStatusCode. On success it calls SaveOfflineLaunchResume(true, reason == "OnStart"). Any exception leads to SaveOfflineLaunchResume(false, …) with the same flag, followed by OnRedirectFailed with a ResultWithException wrapping the error. Because the method catches everything itself, the fire-and-forget callers with `_ =` cannot lose an exception unnoticed, and the notification handler can simply await it and return.

OnRedirectFailed should build its suffix from result.Exception?.Message rather than result.Message. The message will then read "OnRedirectFailed: <reason>" only when an exception exists, and plain "OnRedirectFailed" otherwise. In Authentication_OpenSessionSucceded I am dropping the check against AuthenticationComponent.OpenSessionStates.CheckIBSCreated, so every successful session open sends a hit. That state check probably no longer fits the authentication flow, and it is worth confirming that no caller relied on the narrower trigger.

Some edge cases need care. If UserData is null or empty, the payload is null and the handler falls through to the default "Notification => Json: default" log. Malformed JSON makes JObject.Parse throw, and the existing catch turns that into an error log. If igpcode is present but has a null value, the token is a JSON null value rather than a C# null, so igpcode becomes an empty string and is handled as a code. The "OnStart" flag is an exact string match, so only the start trigger marks the launch as an OnStart launch. I still need to check that World_AppFocusGained and the other callers pass sensible reasons, and that SaveOfflineLaunchResume and LoadingHitBaseUrlDirectory exist with the signatures I am assuming.

Tests should cover several cases. A notification with {"igpcode": "X"} should send one tracking request with reason "Notification X" and skip the default log. A notification with no code, null user data, or invalid JSON should hit the right log path without sending a request. A non-success response should call SaveOfflineLaunchResume(false, …) and log "OnRedirectFailed: " followed by the exception message. The boolean passed for the OnStart case should be true only for "OnStart". Subscribing and unsubscribing on World.AppFocusGained should be balanced.